The entity cache code is hard to read because nearly every return, lambda and LINQ call carries casts that add nothing: nulls cast to the return type, lambdas wrapped in explicit delegate casts, and sequences cast to interfaces they already implement. I want this cleaned up so that lookups, type-based invalidation and the type-presence check read plainly. Behaviour must stay exactly the same: copies on read, null on a miss, dead entries dropped, and inheritance-aware clearing.

The cache lookup returns null cast to IList<IEntity> in two places, and it casts the result of collection.ToList<IEntity>() to the same interface. The removal loop and ContainsEntitiesOfType are worse. The loop casts to IEnumerable<EntityManagerCacheContext> twice, and both wrap each lambda in an explicit Func<EntityManagerCacheContext, bool> cast and cast context.EntityType to EntityType before passing it to EntityTypeExtension.TypesAreInInheritance. The method's return type and the generic arguments already state every one of these types, so the casts only add noise and make the predicates hard to follow.

I will remove the casts and leave each call as it is. The one that needs care is the (EntityType) cast on context.EntityType. It is a no-op only if that property is already declared as EntityType. If it is an integer or a different enum, removing the cast either breaks compilation or changes which overload is picked. I still need to check the declaration on EntityManagerCacheContext. The removal loop calls ToArray twice, and I am leaving that alone in this pass so the loop stays a mechanical edit. It is harmless but redundant, and could be a small follow-up. The Keys getter in the companion list type gets the same treatment: it returns _list.AsReadOnly() without the IEnumerable<TKey> cast, and still returns the live wrapper.

Because nothing should change, the existing tests are the real check. They should pin down the following. A miss returns null. A collected weak entry returns null and is removed from the cache. A hit returns a copy that callers can change without affecting the cached list. Clearing by type removes entries whose type is an ancestor or a descendant. ContainsEntitiesOfType follows the same rule in both directions.